The VRErrorCode names used across the verification and routing validators follow no single scheme. Some are SCREAMING_CASE, such as VR_INCONSISTENT and LINK_CAPACITY, some are PascalCase, some contain typos (QUEUE_SIZE_LSS_THAN_THAN_SUM_OF_CBS), and several names say nothing about the failure they report. Cross-reference mismatches between nodes, links, LSPs and pseudowires are reported under different codes depending on where they are found. The codes should be named consistently and descriptively, so callers can match on them reliably and the XML docs say what each one means.

In this LSP validation extension, an LSP with at least one link whose EdgeNodes count is not exactly two is reported as VRErrorCode.LspNotContiguous. A pseudowire that does not point back to the LSP is reported under LinkToLsp, with ToString values instead of addresses, and a comment admits that this code is being reused. The same mismatch between a node and a link, or between a pseudowire and its LSP, is reported elsewhere as VR_INCONSISTENT. That gives one kind of failure several names. The enum is being renamed to consistent PascalCase, and all these mismatches get a single code, CrossReferenceFailure, because that is what they have in common. A pseudowire-specific code would only split the family again. LspNotContiguous becomes LSPNotContiguous, matching the upper-case LSP used in names like LSPRuleError.

This file needs only the two call sites and the param doc comment updated to the new names. The validation logic itself stays the same: the Links.Count != 0 && EdgeNodes.Count != 2 condition, the arguments passed to VRMethodResult, and valid = false. The comment that mentions "reuses the LinkToLsp code" will be stale once the code is renamed, and I should probably reword it as well.

Every other reference to the old enum members has to move at the same time, or the build breaks. That means the enum definition, other validators, and any message-formatting table keyed by code. Those files still need a look. I also need to check whether any code was persisted or compared by numeric value. A test should build an LSP with links and the wrong number of edge nodes and assert LSPNotContiguous. It should also build a pseudowire/LSP mismatch and assert CrossReferenceFailure, with the LSP and pseudowire strings as the arguments.